When the navigation menu content closes and then reopens quickly, the close-time cleanup can wreck the new opening. While the cleanup is still awaiting its JS calls, a reopening can set up fresh keyboard navigation. The cleanup then nulls or disposes those new handles, leaving the reopened menu without keyboard navigation. Each close should release only what its own opening created.

Right now the closing branch in the render lifecycle awaits `_keyboardCleanup.InvokeVoidAsync("dispose")` and `DisposeAsync()` directly on the fields. Only after those awaits does it null `_keyboardCleanup` and dispose and null `_dotNetRef`. If an opening renders during those awaits, it overwrites both fields with a new `DotNetObjectReference` and keyboard cleanup handle. The tail of the close then nulls the new cleanup handle and disposes the new reference, so the reopened menu loses keyboard handling. The comment claiming at most one live reference at a time isn't true under that interleaving, so I'll trim it.

The fix is to copy both fields into locals and clear the fields before the first await, then dispose through the locals. That way an overlapping opening writes into empty fields and keeps its own handles. The drawer content's `CleanupAsync` gets the same take-then-await treatment, including a fresh instance id, so the two components stay consistent. The catch path must not touch the fields any more. A test should close, then reopen before the JS dispose completes, and assert that the reopened component still holds a live reference and cleanup handle.